The cached model lookup for CY_HisDjMx silently swallows any failure while loading from the data layer or writing to the cache and returns null. Callers cannot tell a missing record from a database or cache fault. Real errors should reach the caller, and null should mean only "not found".

Today the cached getter wraps the call to dal.GetModel(id) and the DataCache.SetCache call in a try with an empty catch. Any exception, whether a connection fault, a bad query or a cache failure, disappears, and the method falls through to return objModel, which is probably still null. The comment even tells callers to treat null as a possible failure. That hides faults and makes null ambiguous. I am rethrowing with a bare throw so the original stack trace is kept. I am not logging and returning null, because that would keep the ambiguity.

The comment has to be updated so it no longer promises null on failure. If the data layer returns null for a missing id, no exception is raised and the method still returns null. Callers that relied on swallowed errors need a look, and so do the other getters that likely share this pattern. A test should check that a missing id gives null and that a failing data layer or cache call throws to the caller.